The radiator element table still names its archive and table through its own standalone constants. The collector, photovoltaic-panel and small-element tables are all moving to one shared scheme: a database identifier per archive plus a common "elements" table identifier. The radiator table's image and installation-schema cell commands also use names that differ from the other tables'. The radiator table should identify its archive, table and view commands the same way as the other element tables, so the shared base class and details form treat all archives alike.

Today the radiator table passes DB_ARC_RADIAT_TI and DB_TABRADIAT to the clsGenericElementsTable base constructor and again to createCols at the end of createHelper. It passes DB_ARC_RADIAT_TI to frmDettagliElemento in two places: the details dialog, whose mode is DettagliValvano or DettagliUtente depending on DataBase.Valvano, and the insert dialog, which pre-fills the key and puts the group in the Pagina field. In the cell-command handler, the PathFileIMG column calls StandardViewCommands with eViewCommand.ViewImage, and Schema01 calls it with eViewCommand.ShemaPosa.

The sibling tables are being moved to a common pattern at the same time. Collettori goes from ValvanoCollettori/Collettori to Collettori/Elementi. The photovoltaic panels go from Valvano/PannelliFotovoltaici to PannelliFoto/Elementi. Small elements go from ArcPiccoliElementi/PiccoliElementiTi to Piccoli_Elementi/Elementi. Collettori's image column also switches from eViewCommand.Imago to eViewCommand.IMG. The database enum now names the archive, and the table enum names the element table generically. The radiator table is the odd one out with its DB_ constants and its own view-command names. It should become eArcDB.Radiatori with eArcTable.Elementi, and its commands should become IMG and Schemi. The old constants and enum members are probably being retired or renamed elsewhere, so this class has to follow or it will no longer line up with them.

I could keep the constants and simply make them equal to the new enum values. That would leave two vocabularies for the same thing, and the base class and frmDettagliElemento would keep taking loosely typed integers from this one caller. Using the enum members directly matches the other three tables and makes the archive identity obvious where it is read.

The details dialog and the insert dialog both build frmDettagliElemento with the archive identifier. If one keeps the old value and the other takes the new one, the two paths could resolve different archives in the form. The constructor and createCols must likewise get the same pair, or the columns could be built against a different table than the one the class is bound to. The PathFileIMG branch still passes DataBase.TrovaTabella(0).Name as the extra argument and still uses AltroAmbiente as the related field. Schema01 still passes -1, so only the command names change there. The Scheda and Note branches already use names that stay as they are.

I still need to check that eViewCommand actually exposes IMG and Schemi. I also need to check that whatever consumes them in StandardViewCommands handles them as ViewImage and ShemaPosa were handled. If the schema handling was keyed on the old name, installation-schema viewing would quietly break for radiators. Any other references to DB_ARC_RADIAT_TI or DB_TABRADIAT elsewhere in the project also need a look, because callers that look up the radiator archive by the old constant probably have to move too.

A test should build the radiator table for each window type and confirm the grid columns match the characterisation map. It should open the details dialog for an existing element, and the insert dialog for a new one, and check that both target the radiator archive and that the Pagina field carries the group id on insert. It should also trigger the image and Schema01 cells and confirm they reach the image viewer and the installation-schema viewer respectively.